The remarks on ScenarioDefinition describe the editor type only as a wizard control built with the field, which misses plain views as editors. They also never say where the project management scenarios and item templates live. Scenario authors need both facts to write description files correctly.

Today the XML doc remarks on ScenarioDefinition say the editor type is a WizardControlBase built with the field. That is probably out of date: an editor can also be a plain view, with its same-named properties taking the editor's other attributes and the field's inputs and giving back its outputs. I still need to check the code that builds editors to confirm this property matching. The remarks also say nothing about where scenarios sit on disk. Readers have to hunt for the ProjectManagement folders (NewProject, Convert, Configure, ConfigureDpl, ConfigureToolBox, Upgrade) and for the ControlScenarios tree that FileBasedScenarioFolder reads.

This is a documentation-only change, so I extend the existing remarks paragraph and add one new paragraph there. A separate readme would drift away from the class it describes. Nothing at runtime changes, so no test is needed. I still need to verify that the folder names match the actual layout and the loader's lookups.